Many source files across the accounting (ComptaGenerale) code carry using directives for namespaces they no longer draw on. These stale imports add noise, can raise compiler or analyzer warnings, and suggest dependencies that do not exist. They should be pruned without any change in behaviour.

In this file, the usings for Lanlavik.Compta.ComptaGenerale.Saisie.Journal and Lanlavik.Compta.ComptaGenerale.ServiceExterne.Enumerations look unused. Nothing the file still needs seems to come from either namespace. The same kind of leftover shows up in many other files, such as Javelisation.Enumerations, ParametresGeneraux.Comptes.Enumerations, Historiques and several Tiers and TVAs namespaces. So I am treating this as one cleanup across the project rather than a fix to this file alone.

The only risk is removing an import that does in fact supply a type or an extension method. Extension methods are easy to miss, because no type name from the namespace appears in the code. I would rather let the compiler decide than go by eye. Each removal has to build cleanly, and conditional blocks such as the IW5 #if branch need checking in both configurations. No tests are needed beyond a full build and the existing suite, since nothing should change at runtime.